The Edb utility wrappers around simulation setups (SIwave, SIwave DCIR, LNA, transient, QEye, VEye, AMI and the base-options setup) no longer build against the sim-setup data library. Their constructors check the setup type against TSimSetupType member names that the enum does not appear to define, and the file imports a namespace that does not resolve. The file should compile against the enum as it now stands, and each wrapper should keep accepting only setup info of its own type with a non-empty name. This matters because it is one of several files blocking the build.

Each wrapper constructor in this file does the same thing. It starts with SimSetupInfo null. It keeps the passed-in info only if the info is non-null, its Name is not "", and its SimSetupType equals one specific TSimSetupType member. Otherwise the object is still built but reports IsNull. The members being compared against are kSIWSimSetup, kSIWDCIRSimSetup, kLNASimSetup, kTransientSimSetup, kQEyeSimSetup, kVEyeSimSetup, kAMISimSetup and kBaseOptionsSetup. The enum the data library exposes now uses shorter names, so these comparisons probably do not resolve at all. The file also has a using for Melmedex.Prireza.SimSetupData.Data.Common, which I expect is either absent or unused. I'll drop it and let the compiler confirm nothing needed it.

The fix is to point each check at the enum's current member: kSIwave, kSIwaveDCIR, kLNA, kTransient, kQEye, kVEye and kAMI. Most of these map one-to-one by reading the name. The base-options wrapper is the exception, because there is no kBaseOptions. The member it corresponds to appears to be kAnalysisOption. I want to check the enum's definition, and how the data library itself tags a base-options setup, before I commit to that mapping. A wrong pick there would not fail to compile. It would silently make that wrapper report IsNull for every real setup.

I could instead add the old names back to TSimSetupType as aliases with the same values. I don't want that. The enum belongs to the data layer, which other code also consumes. Duplicate-valued members make switch statements and name-based reading, such as ToString or parsing by member name, ambiguous. It would also keep two vocabularies alive. Updating the consumer is the smaller and cleaner change.

The null check and the empty-name check stay exactly as they are. So a null info, an info named "", or an info of another setup type still leaves SimSetupInfo null. The comments describing that behaviour remain accurate. None of the constructors gains or loses a case, and only the enum constant on the right of each comparison moves.

The same build break reaches beyond this file, so I'm fixing the neighbours together. ReturnValueCapturer is a type rather than a namespace, so its imports need to become "using static". A few files import namespaces that don't exist, such as Edb.Extensions, Edb.Padstack and Edb.Polygon, and those imports come out. Some files also use an ERR alias that is no longer needed. Primitive.Create hands out circle and bondwire wrappers that need classes to exist. Some code reads the convergence enum by member name, so that enum needs to be present in the Nexxim namespace. The extension-style helpers the wrappers call, such as HandleErrors, RO and ToCBlockString, need a home. The keep-alive ToList must be scoped to the terminal namespace so it doesn't shadow LINQ's ToList elsewhere.

A test should build each wrapper three ways and pin down the result. With info of the matching type and a non-empty name, it should keep the info and not report IsNull. With a mismatched type, it should report IsNull. With an empty name or null, it should also report IsNull. The base-options wrapper needs a case built from the kind of setup the data library actually produces for analysis options, since that is the mapping I'm least sure of. A cross-check is useful too: DCIR info handed to the plain SIwave wrapper should be rejected, and plain SIwave info handed to the DCIR wrapper should be rejected.